In the Wake-On-LAN routine, the buffer holding the six MAC address bytes is called `macbytes2`. The name says nothing about its contents and is easy to confuse with `macbytes`. It should get a descriptive name so readers can follow how the magic packet is built. Behaviour must not change.

The routine reverses `macbytes` and then copies six bytes from it, starting at index 2, into a new six-byte array. It then appends that array sixteen times to `magicPack`. The comments say the first two bytes are zero padding. Calling the trimmed result `macbytes2` makes it look like a second copy of the same data, when it is really the actual MAC address. I'll rename it `macAddressBytes` everywhere it appears: the declaration, the copy loop and the `AddRange` call. That keeps `macbytes` as the raw reversed source and gives the trimmed array the meaningful name.

This is a local rename only. The array size, the loop bound of `i <= 5`, the `i + 2` offset and the sixteen repetitions all stay as they are, so no other code needs to change. If tests exist, they should confirm that the packet still holds the same six bytes repeated sixteen times after whatever header the method adds.